In two of the OAuth2 request methods, the parsed server reply is stored in a local named only `dictionary`. The name gives no hint of what the value holds, so the result check, the error log and the read of `sso_service_name` are harder to follow than they need to be. These locals should get a name that says they hold the server's reply. Behaviour must stay exactly as it is.

Both methods send a request through `UnifiedHttpClient.SendHttpRequest`. When the response is non-null, they parse the body with `ParseHttpResponseBodyToDictionary` into a local called `dictionary`. The first method returns it when `result` is present and casts to the integer 1; otherwise it logs an error and falls through to return null. The second method copies `sso_service_name` into `SocialManager.Instance.userLinkedOAuthService` and passes it on to `UserSettings.Instance.UpdateLinkWithOAuth2Service`. The name `dictionary` only repeats the type. I'll rename it to `replyData` in both places so the name says the value is the server's parsed reply, and use the same name in both methods for consistency. Each use of the local changes with it: the `ContainsKey` checks, the indexer reads, the return and the log concatenation.

This is strictly a rename, so I am leaving known quirks alone. The `(int)` cast still throws if `result` arrives as another numeric type. The log line still concatenates the dictionary object, so it shows the type name, not the contents. The existing comments already say both things. Fixing either would change behaviour and belongs in its own change. The locals are method-scoped and nothing else in the file is named `replyData`, so the rename can't shadow or collide with anything. There is no new behaviour to test. Any existing tests of these two methods should pass unchanged, and the file only needs to compile.